The static-array initializer structs `ValueTypeNPrivateSealed0` and `ValueTypeNPrivateSealed1` do not report the sizes their mapped type names declare (764 and 778 bytes). Anything that copies or reads these blobs by struct size gets the wrong byte count. Both structs should have exactly their declared sizes.

Each struct is declared with `StructLayout(LayoutKind.Explicit)` and no size. Its managed size therefore comes only from whatever explicit fields it has. The name each one maps to, `__StaticArrayInitTypeSize=764` and `=778`, states how large the blob really is. A comment on the first struct notes that a lookup must match exactly. That probably means code that marshals, copies or computes offsets from these structs expects the managed size to equal the number in the name. Right now nothing enforces that, so `Marshal.SizeOf` or an unmanaged copy can come up short.

I'll set `Size = 764` and `Size = 778` on the existing attribute instead of adding a padding field. The layout stays explicit, and this is the standard way to reserve a fixed byte count. Other `__StaticArrayInitTypeSize` structs elsewhere probably need the same fix and still need a look. A test should check that `Marshal.SizeOf` (or `Unsafe.SizeOf`) returns 764 and 778 for these two types.